Form sizing can only scale the width or height as a factor of either the minimum or the maximum size. There is no way to place a form partway between its minimum and maximum, for example halfway. Supporting that would let layouts fill the available range proportionally.

At present the sizing code switches on XMode and YMode. Min multiplies s_min by the factor and Max multiplies s_max by it. A form therefore scales off one bound only. There is no way to say "this share of the way from min to max". I am adding a third FormSizeMode value, Ratio = 2, to the enum, with a comment saying the factor is the share of the way from minimum to maximum. Each switch gets a matching case that computes s_min plus the factor times the span (s_max minus s_min). A factor of 0 gives the minimum and 1 gives the maximum.

I am not reusing Min or Max with a computed factor, because callers would have to know both bounds themselves. The cast to int truncates, so a result can land a pixel short. The aspect-ratio fitting that follows is unchanged. A test should check that factors 0, 0.5 and 1 give the minimum, the midpoint and the maximum on each axis, and that Min and Max behave exactly as before.